Two problems in the song list paging cause trouble. First, asking for the next page of a level that was never cached crashes, for example when the first fetch for that level came back empty. Second, if the player switches levels while a difficulty-0 song list request is still in flight, the late reply is filed under the new level, so the new level shows songs from the old one. Requesting more pages should simply do nothing when there is no cache entry. Stale replies should be ignored.

Right now the paging path reads manager.songInfo[levelId] with the indexer. It throws when there is no entry for that key, which is what happens when the first fetch returned nothing. I'm switching to TryGetValue and guarding the page <= SumPage check with a null test. A missing entry then just means no further fetch. I'm not pre-seeding an empty ProxySongInfo, because that would change what "cached" means elsewhere. The quiet skip is enough here.

The second problem is in GetSongServer. It always files results under manager.currentSongInfo.levelId, not under the level that made the request. A slow reply that lands after a level change therefore pollutes the new level's cache. Both difficulty-0 GetSongInfo calls, in the paging branch and in the other request site, need their callback wrapped in a lambda. The lambda captures the requesting levelId and forwards to GetSongServer only if that still equals manager.currentSongInfo.levelId. I'm not changing GetSongServer to take a level parameter, because it is shared. Filtering at the call site keeps it intact, and I'll update its summary to say callers drop stale replies. The non-zero difficulty branches go through a different call and probably need the same check, so they still need a look. Tests should cover two things: paging on a missing key neither throws nor requests anything, and a reply that arrives after a level switch leaves both levels' entries unchanged.